Several call sites cast a value to the type it already has, such as `(int)1` or `(IAP_Main.Type)IAP_Main.Type.Vip`. These casts hide the real types and make the code noisier. I want them removed where the value already matches the target type, with no change in behaviour.

In `Leaderboard_Main`, the success branch passes `(int)1` to `SetPopPanelInfo` for `LeaderboardPlayerInfo`, along with the top-one rank uid. A bare `1` is already an `int` literal, so the cast does nothing. The same pattern shows up elsewhere: `(int)this.m_rank` in `RankingOneSlot`, `(int)dataWithReceiveItem.quantity` in `Mail_Main`, and an enum value cast to its own enum type in `GetWay_OneSlot`. I'm dropping these casts rather than adding comments or wrapper helpers. It is the smallest edit and leaves each call resolving to the same overload.

There is one edge case. If `SetPopPanelInfo` takes `params object[]` or has overloads, removing a cast could box to a different type or pick a different overload. With a literal `1`, the type stays `int` either way. For the other call sites I still need to confirm that `m_rank` and `quantity` really are `int`. A test should check that clicking the top-one entry still opens `LeaderboardPlayerInfo` with rank 1 and the correct uid.